The example host can't exercise several pieces we need to check by hand. There is no way to list a file's Mercury orders or change an order's status and see it take effect. There is no way to print a report to a PDF through the print dialog, hand a report to its Mercury delivery plug-in, or open the licence authorization dialog on its own. Each currently needs the full application. I want host jobs for these, with arguments in the same style as the existing jobs, listed in the usage text. The authorization job should run with no further arguments.

Main rejects any command line with fewer than two arguments unless the first one is "filenumber". It then prints a long usage string and returns 2. Otherwise it dispatches on args[0] in a switch, and each case returns 0 on success. The last case today is "powerview". None of the cases reach the Mercury order service, the print manager, or the XSOM delivery and authorization types, so each of those can only be driven through the full application.

I'm adding five jobs as new switch cases: "orders", "orders-status", "print-pdf", "xsom-deliver" and "xsom-authorize". A separate dispatcher or a table of handlers would be more structure than this host has anywhere else, and the switch already holds about twenty similar jobs. The usage string gets the new jobs with their arguments. The length guard needs one more exception: "xsom-authorize" takes no input, so like "filenumber" it has to pass with a single argument. Otherwise it would be rejected before it reaches the switch.

"orders" and "orders-status" share a case. Both build MercOrders from a MercUser made of args[1] and args[2], and both search by the reference file number in args[3]. For the status variant, args[4] is a 1-based row, so I subtract one before indexing. args[5] is the status id and args[6] an optional message, which defaults to an empty string. I run SetStatus inside OrderStatusForm.Execute with no owner, so the progress form appears while the call runs, and I print its result. Then I search again, so the listing reflects what the service now reports rather than the local objects. Each order prints on one numbered line, and those numbers are the row values the status job expects. Arguments beyond args[1] aren't length-checked, so a short command line throws. That's acceptable for a diagnostic host, but worth knowing.

"print-pdf" takes the report zip, the forms folder and the output path. The alaReport is built from the forms folder with ShowPrintDialog set, and then opened on the report. This is probably the same order the existing "open-report" job uses; I'll confirm against it. I make sure the CommonSettings document has a SETTINGS/WINTOTAL node before handing it to PrintManager, because the print code probably expects that node. PrintManager gets UserSettings for "HOST" under CommonSettings.SettingsRoot. I call SendToPrinter in PDF mode with no launch and no options, then report PrintSuccess and PdfFileName and return 1 on failure.

"xsom-deliver" opens the report the same way. It asks MercuryDesktopInterface for the available plug-ins, then picks the one for this report with GetPluginFromReport. It prints the plug-in's name or "none", and returns 1 when nothing matches. Otherwise it calls LaunchDeliveryPlugin with a zero window handle and null for the last two arguments, prints the return code, and maps Success to 0. I still need to check that those nulls are tolerated. "xsom-authorize" only shows the AuthorizeUser dialog and prints its result along with the WAF file location, or a placeholder when that is null.

Checks to make: the guard now accepts "xsom-authorize" alone and still rejects other single arguments. The usage text names all five jobs. The orders row numbering matches what "orders-status" indexes. A missing report or an unmatched plug-in returns 1 rather than throwing. "print-pdf" works even when the settings file has no WINTOTAL element.